The "no exception logged and no command refused" check on a scene run's log is copied across several test classes under different names (Clean, NoException, an inline assertion). Each copy can drift from the others. I want a single shared check that every test uses, so the rule is defined in one place.

This file has an internal static Clean(List<string> log). It asserts that no log line contains "Exception" and that no line starts with "error". Other test classes call an unqualified Clean, which probably means they reach this helper through a static import. WorldTests keeps its own private NoException with the same predicate, and MenuTests writes the assertion inline inside its Run wrapper. Three copies of one rule means a change to what counts as a failure, such as a new error prefix, would have to be made in each place.

Scene already owns Run and produces the log, so the check belongs there as a public static Clean with the same predicate and doc comment. I'll delete the copy here and switch callers to Scene.Clean, both in this file and in ModeTests, WorldTests and MenuTests. Any other file that still calls the bare Clean or NoException still needs a look. Behaviour should not change, so the existing tests are the check. They should pass unchanged, and a scene that logs an exception should still fail.